A new player's first daily reward skips the first day. The popup highlights and pays out the second day's prize, while the first day's token looks already claimed. A fresh save should begin at the first day's token so the full reward sequence is offered.

In `setTodaysReward`, when `NgamNonDataDailyLongRewardCollected` has no key yet, the code seeds it with 0. Right after that it reads the value into `currentRewardCollected` and stores that value plus one. So after the first day the saved count is already 1. The token that count points at is the second one. I think the token indexing is zero-based, so the first token is never the "today" token. The simplest fix is to seed a fresh save one below the first token, at -1. The increment then lands on 0. The alternative is to shift the increment or the indexing elsewhere, but that would also move the count for existing players' saves. Seeding only on a missing key leaves saves that already have the key untouched. The "past 30" guard keeps its comparison as is.

The doc comment needs to explain why a fresh save starts below zero. A test should start a returning player on a new day with the key absent. It should then check that the stored count is 0 and that the claimable prize comes from the Day1 token, not Day2. I should probably also check that anything else reading the count treats 0 as the first day.